The open-positions strategy for a cash equity user still uses the single trading account id and the old positions repository call. The user account ids provider and positions repository are being reworked around account types. This strategy should key its result by the user's cash equity trading account and fetch positions for it the same way the other strategies now do, so it keeps compiling and stays consistent.

Today the strategy builds a one-entry dictionary keyed by UserAccountIdsProvider.TradingAccountId. The value comes from PositionsRepository.GetOpenPositionsAsync, called with maxResults.GetValueOrDefault(), so a null limit reaches the repository as zero. Elsewhere the provider is moving to GetTradingAccountId(AccountType), and the repository to GetOpenPositions, which the multi-account position strategies already call with the nullable maxResults passed straight through. This strategy serves a cash equity user, so AccountType.CashEquity is the right key. It also matches what the cash equity orders and trade history strategies use.

I could read the provider once into a local, as the orders strategy does. I'll keep the current inline shape and call GetTradingAccountId(AccountType.CashEquity) for both the key and the fetch. I need the Enums using.

Passing null instead of zero changes what the repository gets. I need to check how GetOpenPositions treats a null limit. A test should confirm that the dictionary key equals the cash equity account id and that maxResults reaches the repository unchanged, including null.